The invoice-line status filter compares the invoice's PostDate and ConfirmedDate against explicit nullable-DateTime casts of null. These casts are noise: they make the LINQ queries harder to read and add nothing. The same clutter is in other DAO queries. The goal is cleaner query code with identical filtering for the Posted, Pending, Voided and Shipped statuses.

The status switch on criteria.InvoiceStatusTypeEnum narrows the invoice-line query by null checks on Invoice.PostDate and Invoice.ConfirmedDate. Posted means PostDate is non-null, Voided means PostDate is null, Pending means ConfirmedDate is null, and Shipped means ConfirmedDate is non-null. Each comparison casts null to DateTime? explicitly. Those properties are probably already DateTime?, so a bare null literal binds to the same lifted comparison. The expression tree, and so the SQL that LINQ to SQL emits, should be unchanged. I will drop the casts rather than rewrite the checks with HasValue, because HasValue would change the expression shape for no gain.

This is part of a wider cleanup that also removes redundant (int?) casts on foreign-key comparisons, (decimal)0 literals and a needless "as string" in other DAOs. One (int?) cast on WorkCenterFK is left in place. Those compile the same way, but I should confirm each property's nullability before relying on that. The existing query tests should confirm that each status still returns the same invoice lines, especially Pending versus Shipped around a null ConfirmedDate.